The class that lays out the bottom grid is hard to read and maintain because several names are misspelled or transliterated. The row and column counts are called _coutStolp and _coutYa4Ki. The per-cell method is CreateCybe, and its parameters are an unclear id and count. The created block is held in boton, and the places database is held in lacesBase. Please rename these to plain English names that say what they are (rows, columns, cell, places base). Behaviour must stay exactly the same. The goal is that the next person working on the depth generation can follow the layout code without guessing.

The class computes the panel size in SetHeightWidth. It derives a row count as _parentHeight / 30 and a column count as _parentWidth / 76. InstantiateBottom loops over both and calls a per-cell method that positions a prefab and writes a random depth into its Text. The logic is fine, but the names get in the way. _coutStolp is the row count, and its comment even says "строки". _coutYa4Ki is the column count, commented "линии". CreateCybe creates one cell, and its parameters id and count are really the row and column index. The local boton is the instantiated cell, and lacesBase in Dno is clearly a places base missing its first letter.

I am doing a pure rename. I am not going to fix anything the names reveal, because the task is readability with identical behaviour. That rules out the tempting cleanups the code suggests. One is that the fields are fractional floats compared against ints, so a partial row or column still gets a block. Another is that column spacing is 70 while the count uses 76. A third is that CreateCell overwrites _parentHeight and _parentWidth with the cell position and has to call SetHeightWidth again each time. Any of these would change how many cells appear or where they sit, so they stay as they are, and their existing comments stay too.

For naming, _countRows and _countColumns follow the row and column meaning already given in the Russian comments. CreateCell(int row, int column) reads naturally next to the loop variables i and j. The parameter rename has to reach every use inside the method. row appears in the position offset 30 * row, in the condition _sMaxBottom - (_dole * row) > MinBottom, and in both depth formulas, including the _dole * row / 4 branch. column is used only for the x offset 70 * column. Missing one would not compile, which is reassuring. Still, I need to be careful that I don't swap row and column anywhere, since both are int and a swap would compile silently.

_dole is computed from _countRows, so that line changes as well. cell replaces boton everywhere: SetParent, localScale, localPosition and the GetComponent<Text>() write. placesBase replaces lacesBase for both LoadBase and the FishingPlace lookup. I am leaving _dno, Dno, Filter, placefishs and the Russian comments alone so the scope stays narrow. These fields and methods are all private, so no other code should depend on the old names. Fields and methods serialized by Unity would be a concern, but these are private static fields, not serialized public ones. The public Filter, MaxBottom, MinBottom and BottomGameObject keep their names, so inspector values are not lost. It is still worth a quick project-wide search for CreateCybe in case something calls it via reflection or SendMessage by string.

Edge cases are only those of the rename itself. Static fields keep their float type. Integer multiplication in 30 * row and float division elsewhere are unchanged, because only identifiers move. The ternary in the else branch keeps its operands in the same order.

As for testing, a useful check pins down the generated grid before and after. For a fixed panel size, say 300 by 760, it should confirm the same number of child cells and the same localPosition values. With a seeded UnityEngine.Random, the same depth strings in each Text should come out. If that matches, the rename is behaviour-neutral.